When an interstitial ad is shown during the cup, sound is muted for the ad and then switched back on when the ad closes. A player who turned the sound off in Options before the cup should not hear it come back. The sound should stay off through the remaining matches and after the ad, and the cup test should check this.

The cup test builds one long player run: ToFirstMatch, then FirstMatch(Goal), then back to the menu, then matches 2 through 7. It checks that exactly one interstitial is shown between matches 6 and 7. Its sound assertion expects "Sound off", "Sound is On: Muting...", the ad shown and closed, then "Sound on" and "Enabling sound...". So it only covers a player who left the sound on, and it treats switching the sound back on after the ad as correct. The case where the player has chosen silence is never exercised. The ad's mute-and-restore probably takes no account of that choice, and that part of the ad handling still needs a look.

I want the test to make the player's choice explicitly through the real UI, not by seeding settings. Right after the first two commands of ToFirstMatch, it opens Options through UIInputHandler.OnOptionsButtonClicked, presses _soundButton and closes OptionsScreen. The ad still goes through its muting path, so I keep the part of the regex up to "shown and closed". I then assert that "Sound on" appears nowhere after the first "Sound off". That covers the rest of the matches as well as the moment the ad closes.